Importing the monthly receipt sheet leaves customers' overdue figures only partly right. After a payment is applied to a customer's overdue buckets, the stored overdue total still shows the old amount rather than what remains. A customer marked as a small customer in the sheet with money still owing past 30 days also needs to appear as a key overdue account in the receipt list. Other fields on the customer's row, such as the closed-account and dangerous-customer markers, must survive the import unchanged. Otherwise the list misleads anyone chasing overdue payments.

The existing import test seeds customer 1001 with 100 in each of overdue0 to overdue3 and imports a payment of 300 with the small-customer column empty. It expects overdue1, overdue2 and overdue3 to drop to 0 and overdue0 to stay at 100, so payment is applied to the oldest bucket first. But 300 exactly clears three whole buckets, so a partial split inside a bucket is never checked. The test also never looks at OverdeSum, CloseAccount or DangerousType, or at what the list shows for the small-customer flag. I seed OverdeSum at 10000 on purpose, a value nothing could produce, so a stale total cannot pass by chance.

I am switching the payment to 250 and marking the row as "小客户". Applied oldest first, that leaves overdue3 and overdue2 at 0, overdue1 at 50 and overdue0 at 100. The stored total must then be 150, the sum of what remains across the four buckets. That number only appears if the import recomputes the total after the payment instead of keeping the seeded value. I seed CloseAccount as "否" and DangerousType as "是" and expect them to come back unchanged. That catches an update that overwrites columns it does not own. Customer 1002 gets empty strings and zeros so its row stays neutral, and its import is expected to fail anyway because its amount is "abc".

The import code that recomputes the total and sets the flag still needs a look. I expect it to be where the import writes back the buckets. Once the data is right, I reload the grid and check empLast. Row 0 (customer 1001, small, with 50 still in overdue1) should read "重点逾期" and row 1 should be empty. This assumes the grid lists 1001 first, which I should confirm in Load(). Failed rows must still report the same messages, and the stored is_rec_account_file must stay true.